When the emulated upload runs, a folder the local database already holds can still be treated as new and handed a fresh remote id. Later events on that folder then no longer match it. Known folders should keep their ids, and only unknown ones should get new ids.

During the emulated upload, I decide whether an item is already known before giving it a new remote id (a GUID in "N" format). For files I use GetFileId(evt.ItemName, evt.ParentPath). For folders I use GetFolderId(evt.Path).HasValue. The folder check probably does not track the same records that mark a folder as held, so it is not reliable. This matters more now that the mirror handles downloaded items it never made: on rename it copies them from the storage folder, and on delete it skips a folder that is missing. For a downloaded folder, a fresh remote id would break the events that follow on it.

I will switch the folder test to GetCachedFolder(evt.Path) != null, which reflects whether the database holds the folder. The file branch stays as it is. What GetFolderId still does for its other callers needs a look. A test should check that a cached folder keeps its existing remote id, and that an unknown folder gets a new remote id while its remote name stays empty.